Annotation text for multi-viewport layouts comes out wrong in two ways. When one of the selected images has no value, the combined string still gets a " / " separator for it, so users see dangling or doubled slashes. The window width/level annotation can also fail when no image is present. Instead, entries with no text should simply drop out together with their separator, and width/level should still display when there is no image.

In the loop that joins per-image values, the separator is appended whenever the builder already holds text, before we even know whether the current entry produces anything. An imageNumber past images.Length skips the Calculate call but keeps the separator, and a Calculate that returns null or empty does the same. So I'll compute the text first. It is null when the index is out of range and otherwise the result of Calculate cast as string. Then I append " / " only if the builder is non-empty and the text is non-empty, and append the text itself. A separator still never leads, and trailing or middle gaps disappear. Appending null is harmless. The edge case is the first entry being empty while later ones aren't. The length check still keeps the separator from leading there.

Separately, in the width/level branch, the NMFrame/NMNormalisedFrame check calls image.IsKindOfType with no null guard. With a presentation state but no image, that likely throws. I'll add an image != null check so the branch is simply skipped. Tests should show that a missing or empty entry leaves no stray " / ". They should also check that NMWindowLevel with a null image and volume still gives the plain width/level text, probably "Width:400 Level:40" for the CT state.